The worklist link handler (`lifelineweb-addons://worklist/...`) does nothing useful today: it just throws "not implemented". Clicking a worklist link in lifelineweb should download the patient's GDT record, drop it into the local worklist folder named by the patient number, and launch the installed exam program (Eolys or CardioSoft). That way the exam station picks up the patient without anyone typing in their data.

Right now `HandleWorklistCommand` throws `NotImplementedException`, so any worklist link fails. The other handlers in this class already have the pieces I need. `GetLinkPath` turns the args into a server path, `Download` fetches bytes, and `MainWindow.AppSettings` exposes `GetWorklistPath`, `GetEolysPath` and `GetCardioSoftPath`. I download the GDT, decode it as UTF-8 only to read field 3000 (the patient number) through `GdtUtils.GetFieldValue`, and write the original bytes unchanged to `<patient>.gdt`. Writing the original bytes keeps the encoding the exam program expects. The folder may not exist yet, so I create it first. If field 3000 is missing, or neither exam program is installed, I throw with a French message, consistent with the rest of the UI. Eolys comes first and CardioSoft is the fallback.

Tests should pin down a few things. The written file must keep the downloaded content exactly, and it must be named by patient number. The exam program must actually start. `GetFieldValue` must handle CRLF, LF and CR line endings, return the first match, give an empty value for an empty field, skip lines too short to hold a field, and return null when the field is absent.